When a portfolio's market rolls to a new contract, the market node in the tree keeps listing only its old contracts. The new contracts should appear under the market, with only the ones that have data shown in its visible list, and the old contracts should leave the visible list while staying known in the market's full list. The market should never be left without shown contracts during the roll.

Today ViewMarket keeps two collections: AllSymbols, every contract it knows, and symbols, the ones it shows, filled through InitSymbols with ViewSymbol.HasData deciding visibility. Nothing lets the portfolio's roll logic change these lists afterwards. The roll code in PortfolioViewModel now closes old charts and grids instead of swapping their contract, so the tree has to reflect the new contracts itself. I'm giving ViewMarket an add path and a hide path that the roll loop calls in order: add first, then hide, so the shown list is not briefly empty.

Adding calls InitSymbols first, skips null entries and any contract whose Id is already in allSymbols, puts a fresh ViewSymbol into allSymbols, and puts a separate ViewSymbol into symbols only when HasData is true. I return a Task so the caller can await it, though the work is synchronous for now. Hiding builds a set of Ids and removes matching entries from symbols only, and tolerates symbols being null. One edge needs a look: a contract already in allSymbols but hidden is skipped on add and so is not shown again. Tests should pin down no duplicates on repeated adds, data-less contracts landing only in AllSymbols, hidden contracts staying in AllSymbols, and null entries being ignored.